Several test classes create a throwaway application with the same inline call to ApplicationService.Create under AppCatalogId.None with a unique name. One class even borrows another's internal helper. I want one shared way to get a fresh uncatalogued application so tests stop duplicating and cross-referencing this setup.

Today TestData.SeededApplication builds its application inline with ApplicationService().Create(AppCatalogId.None, …) using a new Guid and Unique("App"). The role tests keep their own internal static NewApplication that does the same thing. The provisioning tests reach into RoleTests.NewApplication. The catalog lookup test repeats the call inline. That is three copies of one setup, plus a test class depending on another test class's helper. TestData already holds Unique, Dbo and SeededApplication, so it is the natural home. I'll add a public NewApplication there and have SeededApplication call it before its Synchronize and CreateDefaults steps, so the seeded variant stays a layer on top of the bare one.

Then I delete the helper from the role tests and point every caller at TestData.NewApplication. Behaviour should not change: each call still gives a distinct application with a fresh Guid and unique name, tied to no catalog. No new test is needed. The existing role, claim, catalog and provisioning tests should pass unchanged, and that shows the move kept the setup the same.